The GUI documentation code no longer compiles because `IXTADOR.AM.Core.Runtime.NumberedName` is now a type, not a namespace. The documentation import, gallery and related GUI files need to build again and keep working as before, with no change in what users see.

Several GUI documentation files still use a plain using directive for `IXTADOR.AM.Core.Runtime.NumberedName`. Because that name now refers to a type, the directive is an error. The call sites use its members without qualification, so I am changing each directive to `using static`. That brings the static members and nested types into scope and leaves the call sites alone. An alias, or qualifying every use by hand, would mean touching far more lines. In the gallery file, the bare `Path` is probably ambiguous with `System.IO`, so I am writing the Runtime `Path` out in full there.

In this import routine, the local is declared as `DocumentationContainer` but is built from `new DocumentationRoot()` and passed to `DocumentationFileWriter`. I am declaring it as `DocumentationRoot`, probably because the writer's constructor or a later use needs the root type. I still need to check that. The check is that the solution builds, and that importing still writes an empty documentation file to `URI` before the chosen file is read.